Telemetry requests are sent with the whole query string URL-encoded, so the "=" and "&" separators arrive as %3D and %26. The receiving endpoint then cannot split the pairs into separate parameters. Each key and value should arrive as a distinct, correctly encoded parameter.

Right now the code joins `parameters` into "key=value" pairs with "&" and passes the finished string to `WebUtility.UrlEncode`. That encodes the separators too. The comment even says so: "os=win&event=x" goes out as "os%3Dwin%26event%3Dx". A server parsing the query therefore sees one opaque blob instead of fields, and the "time" value we just inserted is buried inside it. I shouldn't just drop the encoding, because values like the timestamp contain spaces and colons. Other values could contain "&" or "=", which would corrupt the split. So I encode each key and each value on its own and keep "=" and "&" literal.

Values may not be strings, so I run them through `Convert.ToString` before encoding. That also turns a null into an empty string, which `UrlEncode` handles. A test should build a dictionary with a value containing spaces, "&" and "=", then check that the resulting URI keeps literal separators and that the awkward characters are encoded inside each value.